The Rentenversicherung main contract set up in this LebenOF code carries the attribute VererbbareRente alongside the Berufsunfähigkeit premium-waiver attribute. It should instead be marked as a Basisrente_21 product, so that downstream checks and calculations treat it as a Basisrente.

Right now toHaupt is configured as the main insurance with Produktgruppe Rentenversicherung. Its Produktattribut list is assigned a fresh BT_List holding VererbbareRente and BeitragsbefreiungDurchBerufsunfaehigkeitsversicherung. The existing comment points out that this replaces the whole list instead of adding to it. So whatever attributes toHaupt had before are discarded, and only these two remain. The product should be a Basisrente_21, so VererbbareRente is the wrong first entry. I am swapping it for BT_ST_Produktattribut.Basisrente_21 and keeping the premium-waiver attribute. I am keeping the replace-the-list style on purpose: appending would leave VererbbareRente or other leftovers on the contract, and that conflicts with the Basisrente marking.

Other code probably checks for VererbbareRente or for Basisrente_21 on this contract, for example in validation or tariff selection, and that still needs a look. The same goes for any expected output tied to this setup. A test should confirm that toHaupt ends up with exactly Basisrente_21 and the BU premium waiver, and no VererbbareRente.